After the site assistant page has finished loading, a later failure of some resource still triggers the load-failure handling, which probably throws away the page the user is using. Once the page is fully loaded, late failures should leave it in place. A fresh navigation should still get failure handling.

Right now nothing in the view learns when the page finishes, so `IsLoading` stays true after `LoadUrl`. The setter also has the flag backwards: on the true-to-false transition it sets `_fullyLoaded = false`. As a result `_fullyLoaded` is never true, and the `OnLoadFailed` handler, which only acts when `!_fullyLoaded`, treats every error as a failure of the initial load. The fix is to make that transition set `_fullyLoaded = true`. The web view client also needs to report page completion: it gains an `OnLoadFinished` callback fired from `OnPageFinished`, but only when `_loadingFailed` is not set, so a failed page is not counted as loaded. I wire that callback to set `IsLoading = false`.

Because `_fullyLoaded` can now become true, a new navigation has to reset it before `IsLoading = true`. Otherwise a failure on a second URL would be ignored.

The test should wait for the loading indicator to become invisible, then simulate a late failure on another URL. It should then check that the web view still shows the site assistant URL.